The interop wrappers for void native methods store the return value of `il2cpp_runtime_invoke` in a local (`intPtr2` or `intPtr`) that is never read. This makes compiler warnings about assigned-but-unused locals, and it suggests to readers that the result matters. The aim is to remove those dead locals from these wrappers. Behavior must stay exactly the same, including how native exceptions are raised.

In the `T05da3ad_72` wrappers, the constructor that takes an `Action<String,String>` callback and `HandleNativeMessage(string)` pack their single argument into a one-slot stackalloc buffer. Each calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and `Il2CppObjectBaseToPtrNotNull(this)`, then passes the `out intPtr` exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. Both target methods return void, so the returned pointer in `intPtr2` carries nothing and is never read. I plan to drop the assignment and keep the call as a plain statement. That is the narrowest fix. It keeps argument setup, the invoke, and the exception check in the same order. I won't use a discard or a pragma, because a bare call says most plainly that the result is ignored.

The same pattern appears across sibling wrappers such as `T05da3ad_69`, `BeldenixAdAsset`, `T05da3ad_28`, and the static `BeldenixEvents` methods that pass `IntPtr.Zero` as the instance. Those get the same edit. The one thing to watch is that the out variable itself is sometimes named `intPtr`, so I must remove only the result local and never that variable. Any wrapper whose native method returns a value still needs its local, so I need to check each one is truly void before editing. A test should show that a native exception still surfaces as a managed throw from these calls, and that a normal call still completes without error.